The crop window's code-behind still uses names left over from a default window template and has a typo. The load and mouse-leave handlers are called Window1_Loaded and Window1_MouseLeave, which says nothing about the window they belong to, and the right grid column is named RightColum. This is part of a wider naming cleanup across the dialogs. Handlers and elements should have clear, correctly spelled names that match their window and purpose. Behaviour must not change.

The crop window wires up its handlers in the constructor. Next to the corner-handle mouse events it hooks this.MouseLeave to Window1_MouseLeave and this.Loaded to Window1_Loaded. The loaded handler places the corner handles on the canvas, and the mouse-leave handler just calls elMouseUp with a null event argument. The layout update code sets TopRow, RightColum, LeftColumn and BottomRow from the handle positions. RightColum is the odd one out among those names. I'll rename the two handlers to CropWindow_Loaded and CropWindow_MouseLeave, and the column to RightColumn. Other windows are getting the same cleanup, with generic Button_Click_N names becoming things like OkButton_Click and CancelButton_Click.

The handlers are attached in code here, so changing both the method names and the subscriptions keeps them consistent. RightColumn is different. It is probably a named element declared in the window's XAML, so the x:Name there has to change too. Otherwise the generated field won't exist and the build fails. I also need to check the XAML for any Loaded or MouseLeave attributes that still point at the old handler names. No logic changes, so there is nothing new to unit-test. The check is that the project builds, and that opening the crop window still positions the handles and sizes the column the same way. Dragging a handle and then moving the pointer out of the window should still end the drag.